In the reset routine, the two sequential CAN sends store their pending handles in variables named `result1` and `result2`. These sit right beside the method's own `result`, which makes the error paths easy to misread. It is easy to complete or inspect the wrong object. Please give these locals names that say which reset step each one tracks. Behaviour must stay exactly the same.

The routine sends two messages to node `ReceiverNodeId` with CAN id 113, one after the other. The first restores default analog settings and carries the gauge type in byte 1. The second restores the moisture curve. Each send's handle is waited on with `Wait(true)`. If the wait is not `CommandHandlerWaitResult.Success`, the outer `result` is completed with that handle's `Exception` or a fallback message, and the method returns. The trouble is only the naming. `result`, `result1` and `result2` look almost the same, and `result.Complete(result1.Exception …)` reads like a typo waiting to happen. A later edit could easily swap them or complete the wrong one.

I'll rename them `resetSettingsResult` and `resetMoistureResult`, matching the "Reset settings failed." and "Reset moisture curve failed." messages they pair with. I'm not folding the two steps into a helper or loop. The first step's comment about byte 1 and the order of the two steps should stay clearly visible inline. This is a local rename, so nothing outside the method needs changing. The messages, the order, and the early returns stay the same. Any existing test of the failure paths should pass untouched.